A chart embedded in a worksheet can't be treated as a layer of shapes: its own shapes aren't laid out, hit-tested or selectable, and points in its pixels can't be mapped into the hosting view. Embedded charts should behave as a shape layer, with coordinates mapped through their item's place in the sheet.

Today ChartView only implements IRenderable. It keeps the IChartViewHost, a ChangeTracker and a width and height, and draws the chart at that size. Nothing connects it to the shape-layer view 衷, which lays out a layer's ShapeItems, handles selection and maps layer points into its view. So a chart's own shapes can't go through that machinery. The chart item 翄 needs its GetView to return a ChartView, and the Layer built from a 衷 needs the chart as its model.

I'll make ChartView derive from 衷, passing the chart as the IDrawingLayer model and the owning item with no scroll collection. Its ToView override goes through host.ToClient, which shifts by the item's top left and then through the parent layer's view. The base ToView reads scroll offsets, so the override is required here: scroll is null for charts.

A chart sheet's chart has no item. For that case a one-argument constructor casts the host to IShapeViewHost and passes a null item. Those hosts probably need a look to confirm they implement that interface, or the cast will throw.

Tests should check that a point in a nested chart maps to the view with both the item offset and the outer layer's offset applied. They should also check that a chart sheet's ChartView still constructs.